Callers of the blob storage service in Melsano.Amplia.Site.Services hold entity ids as Guids, but every operation only takes a string blob name. Each caller has to turn the id into text on its own, which clutters the code and risks blobs being written under one spelling and read under another. Getting, opening, putting, copying, deleting and existence checks should accept a Guid id directly. A blob named by an id should be stored under that id's standard text, so existing blobs stay reachable.

The service today exposes its operations with a folder of type BlobStorageFolders and a string name: GetAsync, GetIfExistsAsync, OpenReadAsync, OpenWriteAsync, PutAsync, PutAndComputeDigestAsync, CopyAsync, DeleteAsync, DeleteIfExistsAsync and ExistsAsync. These probably pass through to the underlying provider, as GetSegmentedUploadInfoAsync does. New site code, such as the certificate store that ScopedModelConverter uses with cert.Id and c.CertificateId.Value, works with Guid ids. Without Guid overloads, each of those calls has to call ToString itself.

I'll add one Guid overload next to each string operation. Each one forwards to the string version with the id's ToString(). That keeps a single code path per operation, so digest computation and existence handling can't drift apart. It also fixes the naming rule in one spot: Guid.ToString() with no format argument, which gives the lowercase hyphenated form. I won't pick another format. Blobs already stored under that text must still resolve. CopyAsync gets an overload with a Guid for both source and destination. I won't add mixed string and Guid pairs, since no caller clearly needs them. The overloads need a using for System. Adding overloads with a different second parameter type shouldn't make existing string calls ambiguous. Calls that pass null literals can't either, since null has no conversion to Guid.

A test should put a blob through the Guid overload and read it back through the string overload with guid.ToString(), and the reverse, for the byte array and stream variants. It should also cover GetIfExistsAsync returning null and ExistsAsync returning false for an unknown Guid. For CopyAsync, the test should check that the destination ends up under the destination id's text.